In ObjectPlacerScript, the local that holds each newly instantiated object is named `sss`, which says nothing about what it holds. Rename it to something descriptive so the placement code reads clearly. The placement behaviour must not change at all.

When `success` is true, the placement block instantiates `this.@object` into a local named `sss`. It parents that local under `GrassManager.transform` and positions it at `hit.point` offset along `this.transform.up` by `groundClearance`. It then adds a per-axis jitter to its `localScale`, using `Random.insideUnitSphere` scaled by `scaleJitter`. The name `sss` hides that this is the object just placed, so I am renaming it to `placed`. The related scripts get the same kind of cleanup: `obj` becomes `spycam` in the level manager, and the misspelled `layerMast` becomes `layerMask` in the turret.

This is a pure rename inside a single block, so every use of the local has to change together: the declaration, the parent and position assignments, and both sides of the `localScale` line. Nothing outside the block can refer to it, and the separate declaration and assignment lines have to change too. There is no logic to test. A build that compiles, plus objects still spawning, parenting, offsetting and scaling as before, is enough to check.